The exhibition fight test is weak. Today it lets the fight end however it happens. That could be a knockout, so the judges' scorecard and the "Achievement unlocked: First Punch" message are only checked when they happen to show up. The test should be deterministic instead. The fight should always go the full distance to the judges, and the test should check every round's scoring, the decision against the totals, the scorecards log, and that the achievement appears exactly when the player wins. The separate purse-by-result table test adds little and can go.

The test enters through an exhibition fight until the ContinueResults object appears. Both boxers take real damage, so the outcome varies from run to run. That is why the checks are hedged. The check that the decision follows judges.GetFightResultFromScores only runs when both CurHP values are above zero. The check for "Judges: round 10 " only runs if "Scorecards:" appears in the log, and the check for "First Punch" only runs when the result is Winner. On a knockout run, most of what the test exists to check never runs. The test also never checks that a non-winner does not get the achievement.

The simplest way to make every run a decision is to keep both fighters alive. I'll top up both PlayerController and OpponentController with AddHP(999) inside the EnterUntil predicate, so it happens on every step until results appear. I could instead change fight settings or stub the damage, but the controllers already expose AddHP. Using it keeps the test driving the real fight loop and doesn't add any test-only hooks to the game.

With a decision guaranteed, the conditions can go. I'll assert judges.RoundsCount equals FightSceneController.MAX_ROUNDS, so a fight that stopped early is caught. The per-round scoring checks stay as they are, with 10 for each side that is less than a full point behind. The result must equal GetFightResultFromScores with no HP guard. The log must contain "Scorecards:". The achievement check becomes an equality: the log contains "Achievement unlocked: First Punch" if and only if the result is Winner, which also pins the negative case. One thing I don't know yet is whether a 999 top-up every step is enough against the heaviest hits. If a knockout still slips through, the RoundsCount assertion will fail loudly rather than quietly skipping checks, which is what I want.

The PurseDependsOnResultAndOpponentTier theory calls FightResultsController.GetPrize directly with fixed numbers. The main fight test already checks the cash change against GetPrize for the real result, so I'll remove the separate table test. The prize and energy checks in the fight test stay unchanged.